The BLL classes in ZENROVIO refer to stored-procedure type enums under many different names: ESPType.MainTableSP, DALSPType, SPTypeEnum, SPTypes, SPType2_2 and plain SPType. Readers and maintainers cannot tell which enum a given switch uses, and new classes copy whichever form they happen to see. Every procedure-name lookup should use one shared SPType naming, and the names it returns must not change.

This class turns an integer iSPType into a stored-procedure name. Its switch casts members of ESPType.MainTableSP (WPDoorWaistProgram_Insert, _Update, _Delete, the three WPDoorWaistProgramLevel members and WPDoorWaistProgram_UpdateIsForbidden) and maps each one to a matching string. Any other value leaves the string empty. Other BLL classes do the same job with differently named enums, which causes the inconsistency. I will point every case label at SPType and keep the member names, so the mapping to strings stays identical. Some other classes have generic members such as Update or DALSPType.Update. Some of those become entity-prefixed members, for example PTOuterFlowDetail_Update, so they cannot collide in a single SPType. Here the members are already prefixed, so only the qualifier changes.

The part I have to verify is what SPType resolves to from this namespace. The integer values of the new members must equal what callers pass today. If SPType is a separate enum with a different ordering, every case would quietly map to the wrong procedure. I also need to confirm that no two case labels end up with the same constant, because that breaks compilation. Callers that still pass ESPType.MainTableSP values should be reviewed as well. A test should feed each of the seven enum values through the method and assert the exact procedure-name string. It should also check that an unlisted value returns an empty string.